On the slot screen the slot button slowly creeps out of place. A press moves it down and a release moves it back up, each step measured from wherever the button happens to be at that moment. Quick taps, or a release before the press tween has finished, leave it a little off every time. The button should always settle back at its original place and size after each press.

SlotDown already scales from a stored rest value, slotBtnInitScale, so the size always returns to where it started. Position is handled differently. SlotDown tweens to slotBtn.localPosition minus 0.1 up, and SlotUp tweens to slotBtn.localPosition plus 0.1 up, both read at call time. If SlotUp starts while the down tween is still running, the current position is only partway down. Adding 0.1 from there lands above the rest spot, and the error stacks over many presses. Repeated presses with no release in between would also keep lowering the button.

I'll treat position the same way as scale. I'll capture slotBtnInitPos right where slotBtnInitScale is captured. SlotDown will aim at that stored point minus 0.1 up, and SlotUp will go back to the stored point. Absolute targets make the result independent of timing, which is better than trying to kill or wait on tweens. I'll update the comment so it covers the stored place as well.

A test should press and release rapidly, including releases mid-tween, then let the frames run out. It should assert that localPosition equals the stored rest position within a small tolerance.